The in-space test fixture still patches the "tacticalfield" atlas element to 40 by 20 before the first encounter. That hides whether the real game sizes the tactical field well enough to keep two ships apart. The fixture should run encounters against the game's own field, with no override. Its summary should also say plainly what setup gives a test: which stations are placed and how, the extra crewman, the manning, and the power.

Right now, after the scene is built and the game reaches the menu, the fixture looks up the "tacticalfield" element through Futile.atlasManager. It overwrites the element's sourceSize and sourceRect with a 40 by 20 rectangle. The comment says this is needed because the art is a 16-pixel placeholder that cannot separate two ships. The field should probably come up at a usable size without help now, so I'm dropping the override entirely. Keeping it behind a condition would still let the fixture quietly repair a broken field. Without it, any encounter test that relies on separated ships checks the real field. If the size is still wrong, those tests should fail rather than pass on patched data. The menu clicks that start a new game, skip the tutorial and close the quest log stay as they are.

I'm also rewriting the class summary. It will say the stations are taken from the cargo and put on the hull's floor, as the fleet manager's install does, that a third crewman is hired, that each station is manned, and that power is given the way the energy meters' "+" gives it. The separate summary on Crew then only repeats the class summary, so I'm removing it. Encounter tests should pin down that the two ships end up apart on the unpatched field. The nebula event's option2 fix in EventsManager is a separate correction that lands alongside this.